The two media element decks in this Silverlight page are called mediaElementDeckA and mediaElementDeckB, and most of their event handlers follow that naming. The state-change handlers are the exception: they still carry generic names that refer to "element 1" and "element 2". A reader has to work out which handler belongs to which deck, and it is easy to wire or edit the wrong one. The state-change handlers should be named after their decks, like the other handlers. Behaviour must not change.

Right now ConnectEvents hooks mediaElementDeckA.CurrentStateChanged to mediaElement1_CurrentStateChanged and mediaElementDeckB.CurrentStateChanged to mediaElement2_CurrentStateChanged. DissconnectEvents unhooks the same pairs. Every other subscription in those two methods already uses the deck name, for example mediaElementDeckA_DownloadProgressChanged and mediaElementDeckB_MediaEnded. The "1/2" names look like leftovers from before the elements were renamed. The handler bodies already use the deck names: the first checks mediaElementDeckA.CurrentState against Playing together with PlayingDeckA == true, and the second checks mediaElementDeckB against PlayingDeckA == false. So the mapping is already correct, and only the names mislead.

I'll rename the two methods to mediaElementDeckA_CurrentStateChanged and mediaElementDeckB_CurrentStateChanged. I'll update both the += in ConnectEvents and the -= in DissconnectEvents. The unsubscribe side matters. Removing a delegate only works when it targets the same method, so if I renamed the subscription and left the removal alone, the code would either fail to compile or leave a handler attached. I'm not touching the misspelled DissconnectEvents. That is a separate cleanup and its callers would have to change too.

These handlers are private, so references outside this class are unlikely. The XAML might still wire CurrentStateChanged directly to the old method names, though, and I need to check that. If it does, the page will stop compiling, or I'd end up attaching the same handler twice next to the code-behind subscription. I'll grep the project for mediaElement1_ and mediaElement2_ to catch any stragglers.

Nothing observable should change, so a successful build is the main check. A useful manual check is to start playback on each deck and confirm the Playing-state branch still runs for the correct deck. It's also worth confirming that after DissconnectEvents runs, a state change on either deck no longer triggers its handler. That shows the rename kept subscribe and unsubscribe paired.